Several methods in the amending-regulations recognition service use meaningless local variable names such as `str1`, `match1`, `match3` and `xelement1`–`xelement3`. This makes three areas hard to follow and risky to modify: the citation-quote stripping, the choice of which changed legal act a fragment refers to, and the extraction of an element's own text. Anyone reviewing or debugging these paths has to trace every variable by hand. The locals should carry descriptive names that say what each value holds. Behaviour, outputs and public signatures must stay exactly the same.

The citation branch takes the original text of a citation element. It uses a single-line regex to capture everything after a leading newline, `,,`, straight quote, `„` or `«` into the VALUE group, and stores that in `str1`. A second regex finds the final closing quote (`"`, `”` or `»`) plus whatever trails it. If that match succeeds, the same length is cut off the end of `str1`. The result is appended to the unit number prefix and handed to `FindUnits`. The nearby comment already describes this as the cited text, so `citedText` fits better than `str1` and lets the comment and the code read together.

`GetChangedLegalActModel` first narrows the input to the amendment-regulation part if `IsAmendmentRegulationPattern` matches; that match becomes `amendmentMatch`. It then runs a series of legal-act patterns and keeps a running winner in `match3`. A later candidate replaces the winner when the winner failed or the candidate starts earlier. For the locative-without-number pattern only, a candidate also wins when it has a DATE group and the current winner lacks one. Calling that running winner `bestMatch` states its role directly, and the final call to `GetLegalActRecognitionModel` then plainly receives the best match.

I deliberately leave `match2` and `match4` through `match8` as they are. `match2` is reassigned from the first pattern to the second, so any descriptive name would be wrong for one of its two uses. The numbered candidates are short-lived and sit right beside the pattern that produces them. I also considered collapsing the candidates into a loop over patterns. I decided against it because the tie-break rules are not uniform: the DATE preference applies to only one pattern. A generic loop would either lose that rule or need special-casing, and that is a behavioural risk this cleanup should not take on.

In `GetElementTextWithoutChildElements`, `xelement1` is a deep copy of the input, so the caller's tree is never mutated; it becomes `elementCopy`. `xelement2` is an empty element with the same name that only collects text pieces, whose `Value` is returned; it becomes `textElement`. `xelement3` is used in two unrelated places. In the loop it is each `przypis` descendant that gets a trailing space before all of them are removed. Inside the node walk it is the child element being inspected. Splitting these into `footnote` and `childElement` removes the false impression that the two are related. The recursion on `fragment`, `link`, `podkreslenie`, `kursywa` and `wytluszczenie`, the single space for `nbsp`, and the silent skip of every other element all stay the same.

Every change is a local rename within a single method, so no callers or signatures are affected. The things to check are that no new name collides with an existing local or field in the same scope, and that each rename is applied to every use. In particular, `str1` appears inside the `Substring` and `StringBuilder.Append` calls, and `match3` appears inside the DATE tie-break condition, where a missed occurrence would still compile if a field of the same name existed.

Existing tests should keep passing unchanged, and that is the main verification. If coverage is thin, I would pin down a few cases. A citation wrapped in `„…”` with a unit-number prefix should reach `FindUnits` with the quotes stripped. An input where both locative patterns match should pick the dated one. An element mixing text, `przypis`, `nbsp` and `kursywa` should yield the same flattened string as it does now, and the source element should be left untouched.